The steam engine's over-time stats tab shows broken tables. In the interval table, the column headers show the literal text "{interval}" instead of the interval numbers. In the averages table, an extra blank cell pushes every row out of alignment. Both tables should read correctly.

The averages table is built with CreateTableSegment(4, 1 + rows) and filled row by row through AddDataRowWithValue. Right after SqueezeTable is set, though, it gets a stray AddInterpretter(new Empty()). That blank cell probably offsets every following cell by one, so labels and values land in the wrong columns. The Empty belongs in the interval table, where it fills the top-left corner above the row labels. It probably was copied into the averages table by mistake. I am removing it only from the averages table and leaving it in screenSegmentTable2. I still need to check that AddDataRowWithValue fills a full row of four cells on its own.

The interval headers use StringDisplay.Quick("{interval}"). That string lacks the $ prefix for interpolation, so every header shows the literal placeholder. I could add the $, but interval.ToString() says the same thing more plainly. A test should check that the header cells match the values in intervals and that each averages row keeps its label and value in the right columns.